When a patch bundle fails to download, asset loads that wait on it break. They fail on the missing bundle and their handles never report done. A failed download should end those loads cleanly, done with no asset, so that callers waiting on isDone are not left stuck.

Right now BundleResourceHandle reports isDone only through its Request. Until a Request is assigned, Resource is null, isDone is false and progress is 0. The manager marks the bundle handle done even when the download fails, and leaves its Resource null. It then calls LoadAssetAsync on that null bundle without checking. The load throws, Request never gets set, and anyone polling isDone waits forever.

I don't want to fake a Request, because there is nothing real to put in it. Instead I'll give the handle a BundleFailed property and have isDone fall back to it when there is no Request. Resource and progress stay null and 0. Both load paths in the manager, the typed one and the untyped one, need to check for a null bundle before calling LoadAssetAsync. The typed path then yields a null Request, which needs a look. A test should delete the bundle file, then check that both handles finish with a null Resource and that the manager reports IsDone along with an Error.